The grid combo box's handler for leaving a cell is spelled Cellleave, while its neighbours (CellEnter, CellValueChanged, CellBeginEdit) use proper casing. The inconsistency makes the code harder to read and search. Rename it to match the other handlers without changing behaviour.

In the constructor, the combo box wires itself to the grid's CellEnter, CellLeave, CellValueChanged, PreviewKeyDown and CellBeginEdit events. Every handler name uses normal Pascal casing except the one for CellLeave, which is spelled Cellleave. That handler only calls Hide(), so the problem is purely about naming: anyone searching for CellLeave finds the event subscription but not the method behind it.

The fix is to rename the private method to CellLeave and update the one subscription in the constructor that refers to it. Because the method is private, other callers in the file would be the only ones affected, and the compiler will flag any I have missed. A method named after the grid event causes no clash, because the grid's event is accessed through grid.CellLeave. The behaviour stays the same: leaving a cell still hides the control. No new test is needed beyond confirming that the project builds.